Stopping a recording can race with the background audio loop. StopAndSave closes the recorder while the capture thread may still be reading and sending data into it. If the thread has not started yet, it also turns the active flag back on after a stop. Separately, the encoded-sample callback reports the encoded byte count where consumers expect a per-channel sample duration. Stopping should be clean, with no late writes, and the callback should report a correct duration.

Right now Start sets isActivated, starts the recorder, and launches a background thread that runs StartAudioTask. The thread is never kept anywhere. StartAudioTask also sets isActivated to true again on entry. So if StopAndSave runs before the thread gets scheduled, the thread switches capture back on after we asked it to stop. Even in the normal case, StopAndSave clears the flag and calls _recorder.Close() right away, while the loop may be mid-iteration and about to call _recorder.Send. I'll keep a reference to the thread. StopAndSave will clear the flag, join the thread, and only then close the recorder. StartAudioTask will bail out when isActivated is already false instead of setting it.

One edge case is StopAndSave being invoked from the audio thread itself, probably through an event handler. Joining would deadlock there, so I skip the join when the current thread is the audio thread. The join also relies on ReadTask eventually returning. If a device read can block indefinitely, stop could hang, and I should check that. I'm also switching task.Result to GetAwaiter().GetResult(), so a read failure surfaces as the real exception rather than an AggregateException.

The callback's first argument is meant to be a duration in samples. Passing encodedSample.Length gives encoder-dependent byte counts. I'll pass pcm.Length divided by formatManager.SelectedFormat.ChannelCount instead.

Tests should cover three things. Stop right after Start must not leave capture running. Send must never be called after Close. The callback duration must equal the per-channel sample count.